In the payroll form, the predicate that finds the salary-detail record for the currently selected grid row is named `ff`, which tells a reader nothing. Give it a descriptive name so the edit and button-click handlers that rely on it are easier to read and maintain. Behaviour should not change.

The partial class Frm_BangLuong defines a private predicate, `ff`, that compares a ViewBangLuongChiTiet's Id against the Guid parsed from the "Id" cell of WList's current row. WList_AfterEdit passes it to dataSource.First when the "GiamTru" column is edited. WList_CellButtonClick uses it the same way to fetch the item before switching on the column name. The name hides the fact that this picks "the record under the cursor", so I'm renaming it to IsCurrentRow rather than inlining the lambda at each call site. Keeping a single named method avoids duplicating the Guid.Parse comparison.

This is a pure rename. The body stays identical, so the existing edge cases also stay as they are. First still throws if no row matches. Guid.Parse still throws on a malformed Id. The Row <= 0 guard exists only in the button handler. Both call sites and the declaration in the other partial file must change together. I should also search for any other use of `ff` in the project. A test would only need to confirm that both handlers still resolve the same record.